Tests that wait on state set by the device's slow periodic poll each carry their own ad‑hoc timeout (20, 25, 30, 35 seconds), and some still risk timing out before a late poll item lands. I want one shared wait long enough to cover a full poll cycle, so individual tests stop guessing.

Right now the rig's Expect and Sent default to 10000 ms, which is too short for anything that only arrives through the poll. So tests pass explicit overrides, such as 20000 for SHOW_FIRMWARE_UPDATE, 30000 for MIC_STATUS_LEVEL after the mute steps, and 25000 for MIRRORING_MODE_BUTTON_SHOW. The bookmark tests use a local Poll constant of 35000, since the bookmark list is polled about every 22 s. These numbers drift apart and are fragile.

I will raise the default timeoutMs on both Expect and Sent to 40000, which is above every current override. Then I will drop the per-call timeouts here and in the other test files, and remove the Poll constant. One generous default is better than tuning each call. A wait that succeeds early still returns as soon as the condition holds, so passing tests cost nothing extra. The longer default only delays reporting of a real failure. The affected tests should still pass with their existing comments about the poll.